The submarine controller scripts hold leftover computations whose results are never used. There is a mouse-to-world target point in the shooting and movement code, a raycast in the joystick aiming branch, and in the companion controller stick readings and an angular-velocity read. These add per-frame work, compiler warnings and confusion about how aiming works. Remove this dead code without changing gameplay behaviour.

Right now `PlayerControllerTemporary` computes a `target` point through `worldCamera.ScreenToWorldPoint` from the mouse position in two places. The first is the missile-firing block. The second is the movement section, under the comment "where the player is looking". In both places it is thrown away. The missile's rotation comes from `direction` through `Quaternion.LookRotation`, and velocity comes straight from the Horizontal/Vertical axes. In the aim branch, when `aimJoystick.sqrMagnitude > deadZone`, a `Ray` is built and `Physics.Raycast` fills a `hit` that nothing reads. The laser is drawn separately by `ShootLaserFromTargetPosition` with the 10-unit cap. The companion controller has the same leftovers: `angV` read from `rb.angularVelocity` in setup, a `targetPosition` computed every `Update`, and unused `leftStickHorizontal`/`leftStickVertical` next to the engine inputs.

I'm deleting these rather than wiring them up, because aiming is deliberately joystick-driven and pointing it at the mouse would be a design change. The discarded raycast has no side effects I depend on, so removing it only saves a physics query. The `leftStickHorizontal`/`leftStickVertical` locals in this file still need a check, since `velocity` reads the axes directly. `worldCamera` must stay assigned in case other code uses it. I'll confirm both scripts compile cleanly. A test or manual check should show that missile spawn direction, laser length and movement are unchanged with joystick input.